Our business objects decide whether to build their data-access object through the application factory by checking the data access mode. They check different modes (Factory, Remote, Remoting), so WCF deployments create local data access instead of going through the factory. They should all agree and use the factory under WCF.

Right now this class's CreateDataAccessObject asks the factory for the object, by dataAccessClassName, only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Factory. In every other mode it creates its own data-access type directly. Sibling business objects test for Factory, Remote or Remoting, and some reach DefaultDataAccessMode and Factory without the mmAppBase qualifier. So under WCF, which is probably how the application is deployed now, every object quietly builds local data access. The fix is to make WCF the one mode that goes through mmAppBase.Factory, here and across the siblings. I am not adding a check that accepts several modes, because one consistent condition is easier to reason about. This file also has an unused MiraLix.MM.Main.Attributes using, which I can drop.

A test should pin down that, in WCF mode, the factory receives the RemoteDataAccessClass name. That name has to match a class the factory can build. It should also check that other modes return the local type.